The tax 5x9 receipt still reads the company profile through older field names: LogoFileName, CompanyTagline, ShowContactLabels, Address1, Address2 and State. The company record is being settled on one set of names that all receipt layouts share. This receipt needs to read the same fields as the others: LogoFile, Tagline, UseLocalLabels, Address, Area, City and Country. The logo, company name line, phone labels and address block should then come from the same stored values that every other receipt prints. If they don't, this receipt drifts out of step with the rest or stops building.

This receipt builds its header from RecordStore.Product in four places. The logo section passes the stored logo name through DayHolder with DatabaseModule.MessageText, tests it with SlotHolder115, and then loads that same path through SelfHolder013. The company name section checks the tagline with SlotHolder106 and, if it passes, joins CompanyName and the tagline into txtCompanyName. The phone section and the address section each branch on a boolean flag that picks a label or separator set. The address block then joins the first and second address lines, City and State, and the phone string into txtDetails.

The company record is being consolidated across the receipt layouts. The other receipts now read Product.LogoFile and Product.UseLocalLabels. They no longer read Defaults.LogoFileName, LogoPath or ShowPhoneLabels. This file still uses LogoFileName, CompanyTagline, ShowContactLabels, Address1, Address2 and State. Those names either no longer exist on the record or no longer mean the shared field, so this receipt has to move to the unified names: LogoFile, Tagline, UseLocalLabels, Address, Area and Country.

One option is to add the old names back as alias properties on the record. I don't want that, because having several names for one stored value is the problem being removed. Every receipt should read the same property. The fix is to rename the references in place and leave the layout logic alone. Array sizes, slot indexes from ConstantTable, separator strings and the SlotHolder106 tests all stay exactly as they are.

Some renames need care. The logo path appears twice, once in the SlotHolder115 test and once in the SelfHolder013 load, and the existing comment warns that they must stay in step. Both therefore become LogoFile. Tagline replaces CompanyTagline in both the test and the array slot, so the condition and the printed text still refer to the same value. Other layouts fill the equivalent slot with CompanyNameEnglish or TradeName. I keep this receipt on the tagline field rather than guessing that they should match.

State becoming Country is more than a rename. The fourth address part will now print a country value where a state used to be. That is intended by the new model, but it is worth checking with whoever owns the data. Address1 and Address2 map to Address and Area in all three address arrays. The inconsistency stays as it is: the first part goes through SelfHolder042 in one branch but not in the other two. UseLocalLabels drives both the phone prefixes and the address separators, so both flag reads change. The comments that mention ShowContactLabels and Address1/Address2 need updating so they still describe the code.

A test should render this receipt from a product record with a distinct value in every field. It should check that the logo loads from LogoFile when the file test passes and chkShowLogo is set. It should check that the tagline appears in txtCompanyName only when the SlotHolder106 test passes. It should check that txtDetails contains Address, Area, City and Country in that order, with the correct separators for UseLocalLabels true and false. Running it with UseLocalLabels false should show the single-separator layout and the other prefix set.